When a ZPL label with a ^GF graphic field is converted, the graphic has to come out as a 1-bit bitmap with the right rows. Labels exported by common tools rarely send plain hex, though. They use ZPL's compressed ASCII hex, with repeat letters and the ',', '!' and ':' shortcuts, or base64 payloads tagged :Z64: (zlib) or :B64:. Those images need to decode correctly into bitmap rows. Malformed graphic data should be reported as a failure instead of producing garbage, so that logos and other images on imported labels print as designed.

The converter has to turn the text of a ^GF field into the rows of a 1bpp buffer. Each row is bytesPerRow bytes of image, and the row stride in the output is scanWidth, which can be wider. The height is capped at scanHeight. I want two private decoders for the two encodings ZPL uses, both with the same signature: the source string, a start and end position, the declared total byte count, bytesPerRow, the target buffer, scanWidth and scanHeight. Each returns false when it can't make sense of the input. The ^GF handling that picks between them, and that locates startPos and endPos, still needs a look. The end position has to stop before any trailing ":crc" so the base64 text is clean.

For the ASCII form I decode a row at a time, not as one long digit stream. The shortcuts are row-relative: ',' zero-fills the rest of the row, '!' one-fills it, and ':' repeats the whole previous row. Two row buffers, line and previousLine, get swapped at each row end, with the new line cleared. That makes ':' a plain Array.Copy, and ',' needs nothing more than ending the row, since the line is already zero. Repeat letters add up: G–Y add ch - 'F' (1–19) and g–z add (ch - 'f') * 20 (20–400), so "gH" gives 22. The count then applies to the next hex digit, with no count meaning one. Each digit goes into the high or low nibble depending on whether its index is even.

There are edge cases. A repeat never runs past digitsPerRow, so an oversized count can't spill into the next row. A row also ends on its own once the last digit is filled. On the very first row, ':' copies an all-zero previousLine, which gives a blank row, and that seems the right result. The row count is the smaller of totalBytes / bytesPerRow and scanHeight, and the loop stops there even if text remains. A partly filled last row is still written out when the input ends. Whitespace and line breaks inside the data are skipped, and any other character returns false.

For Z64 and B64 I base64-decode the slice. Then I look at the five characters before startPos, and if they read ":Z64:" in any case, I run the data through the existing DecompressLZ77 zlib helper. Otherwise the bytes are the image itself. A FormatException from the base64 step or an InvalidDataException from decompression both become false. The output is copied row by row, since the stride differs from bytesPerRow. The rows are limited by the smaller of totalBytes and the decoded length, and by scanHeight, so short payloads don't read past the array.

In both decoders, the bytes between bytesPerRow and scanWidth in each row are left alone. Rows past the end of the data are left alone too. The caller's buffer therefore has to start cleared, which I should confirm where it is allocated.

Tests should pin down several cases. Plain hex decodes correctly. "gH" followed by a digit expands to 22 nibbles. ',' leaves zeros and '!' sets ones, and ':' duplicates the prior row, including as the first row. A repeat bigger than the row is clipped. Whitespace is ignored and an invalid letter returns false. A Z64 payload built with zlib round-trips, and so does a B64 payload. Bad base64 returns false. A truncated payload fills only whole rows, and padding beyond bytesPerRow stays zero when scanWidth is wider.